On the routing config page, the update-interval box is filled once, when the page is built. After the routing context changes, for example when the station's modules are rebuilt or the dialog's pages follow a new station configuration, the box still shows the old interval. An edit can then be lost, or a stale value written back. The box should always show the context's current interval, and reloading the page must not count as a user edit.

Today the constructor sets `_interval.Value` from `bytes.RoutingContext.UpdateIntervalInfo.UpdateInterval` just before hooking `Interval_ValueChanged`. After that the value is read again only in `Interval_ValueChanged`. `Routings_Changed` probably calls `Reload()` when the router's routings or the field block provider's visible bytes change. `Reload()` clears and refills the grid under `_updating`, but it does not touch the interval. So the grid follows the station and the numeric box does not. I'll move the interval assignment into `Reload()`, inside the `_updating` window, so the box refreshes with the rows. The constructor most likely still reaches `Reload()` for the first fill, but that needs checking.

Because the handler is now hooked before the value is set, `Interval_ValueChanged` must return early while `_updating` is true. Otherwise every reload would write the context's own value back into `UpdateIntervalInfo`, possibly clamped, and treat it as an edit. Real user edits still write through and re-read the normalised value. A test should open the config dialog and let a change in the station reload the pages. It should then edit a routing cell and the interval, press OK, and assert that the routed byte and the interval kept those edits.